When two web requests run at the same time, the static Context on ApplicationServiceContext ends up holding whichever request resolved the context last. Code that reads it without injection can then see another request's user, locale or token. Each request should keep seeing its own context (and its own service provider) for its whole async flow, even while another request is active. Code outside any request should still be able to read the most recently set values. A web test should prove that two overlapping requests each keep their own.

Today ApplicationServiceContext holds ServiceProvider and Context as plain public static fields. Every instance the scoped container builds writes them, so the last request to resolve the class overwrites what any earlier, still running request reads. The class comment even says so. The fix I want is to back both with AsyncLocal, so each async flow keeps the values its own instance set. I also want a shared static fallback so that startup code, tests and background code, which have no flow value, still see the latest assignment. A property that gets the flow value, or the shared one when that is missing, and sets both keeps the public names intact for callers. Making the fields ThreadStatic would break across awaits, and an accessor-only lookup would not cover non-request code, so AsyncLocal plus a fallback fits best.

One edge case is that AsyncLocal values flow down into child tasks but do not flow back up to the caller. The assignment happens in the ApplicationServiceContext constructor, so resolving it from a request's services sets the value for that request's flow. I should still check that later awaits keep it. The other static fields stay shared as they are now. While I'm in the constructor, I also want a missing configuration key to keep the fallback defaults that LoginContext sets, rather than nulling them.

For the test, I add an identity/context action. It resolves ApplicationServiceContext, then uses an Interlocked counter and a TaskCompletionSource to wait until a second request has done the same, with a 10-second WaitAsync limit. After that it reports whether the static Context equals its own IContext. Firing two requests at once must return "true" twice. Under the old fields, one of them would return false.